The cave battle test only checks that a fight against a too-strong enemy ends in a loss and that the lose popup leads back to the cave. It never checks the special skill's energy economy. The special costs 40 energy. Its portrait should light once the cooldown has passed and the pool holds 40, and tapping it should spend that energy. A regression in the cost, the lighting, or the spending would go unnoticed today. The test should cover this without breaking the loss path it already checks.

Today the test taps the enemy, starts the fight, waits 40 seconds, and then asserts on the fight_end post and the lose popup. Nothing in between looks at the battle UI. I want to stop early, a few seconds in, and check the special on portrait 107. Its cost_Text should read "40". I poll in half-second steps, up to 30 times, until the portrait shows light_Image. Then I wait a little longer, because the portrait takes about a quarter second to rise before it casts. Next I read energy_Text, tap the portrait, and read it again. A small helper, Energy, parses the number between the quotes.

The tricky part is timing. Energy keeps accruing while frames run. The tap runner now runs the press frame before the release and the click, and it no longer adds an extra frame after a tap or hold. So the press frame and the following frame can add about a third of a point. I assert that the drop is in the range 39 to 40 rather than exactly 40. I also assert that the pool held at least 40 before the tap, so the check cannot pass vacuously. After the tap I keep the remaining 40-second wait, so the fight still ends in a loss and the existing assertions stay as they are.

Since the tap's frame order changes for every test, other suites need a look too. Party bond toggles, hold durations, and sign-in detail closing probably depend on it. The skill info popup's two cost string keys seem swapped for cases 1 and 2, and that needs checking against the "消耗魔力 40" text.